The plugin test classes each repeat the same checks for a successful download, a dead link, and the mode-2 name and size report. Adding a host or changing what these checks verify means editing every copy. I want these shared expectations defined once, so each host's tests state only their own link, catalogue entry, name and size. Every test should keep verifying what it verifies today.

Today, SendspaceTests, UploadingTests, DepositeTests and SharerapidTests each spell out the same assertions. For a download, the test runs the link, checks that it returned true, compares the saved file's name to a hard-coded string, and compares the bytes with the catalogue entry from server.Find. For a dead link, it checks that the run returns false, that the calls contain "set_linkToRed 0", and that the last call is "Next_Link". For mode 2, it sets host.Mode and looks for set_Filename and set_velkostSubora calls. I plan to move these into static helpers on Harness, which every test class already imports with using static.

The save helper takes the expected name from the catalogue entry's Name, not from a separate parameter, so the name and the content come from the same record. I need to confirm that Find returns an entry whose Name matches the old literals, such as slides.ppt for s5x. Once the helpers are in place, System.IO is no longer used in these test files. System.Linq can go only where nothing else needs it. Sendspace's dead-link call to Calls.Last() moves into AssertDeadLink, but Sendspace and Deposite may still need System.Linq, so I'll check each file. Sendspace-specific assertions stay where they are, including the cookie check, the slow-download part, and Deposite's check of which URL the server saw.